In setup, picking the log file with the find-log button shows "Drive X: selected" and puts the file's path in the upload box. But pressing OK on the FTP panel does not keep that drive as the stored log location. OK should save it like the main OK does.

Right now ftpOKbut_Click just forwards to setup_Click. That is probably the handler that opens or toggles the setup view, not the one that commits the user's choices. So the drive that the find-log flow sets is likely never written to Settings.Default.logStore, and it is gone after a reload. The simplest fix is to have the FTP OK button call OK_Click, so both OK buttons share one confirm path. Copying save logic into the FTP handler would only let the two drift apart. I still need to check that OK_Click doesn't do anything unwanted when it is called from the FTP panel.

The test should go through the real path a user takes. It writes an empty logFileFS2.txt under an FS2-year and month folder, opens setup, and answers the file dialog with Ui.Choose. It then checks that helpLine reads "Drive " + drive + " selected" and that fileUp1Box holds the full path. Next it clicks ftpOKbut and reloads settings. Finally it asserts that logStore equals the drive, taken from the full path up to and including the colon.